Settings files written with section headings do not read back reliably. A value that merely contains square brackets, such as a JSON list, is taken for a heading. Fields of type Version, Guid, IPAddress and generic collections also fail to load. Saved settings should round-trip intact.

Today the reader treats any line that matches `\[(.+?)\]` anywhere as a heading whenever HasHeaders is set. So a setting line like `main.names=["a","b"]` is swallowed as a section name, and its value never lands on the field. The fix is to anchor the pattern to the whole line, `^\[(.+?)\]$`. Then only a line that is nothing but a bracketed name starts a section. Comment and empty lines are still skipped before this check.

On the conversion side, the chain of type checks ends in a generic fallback that doesn't handle Version, Guid or IPAddress. I add explicit Parse calls for those three. For generic field types whose stored value is a string, I deserialise it as JSON with JsonConvert.DeserializeObject into the field type. That covers lists like Names, which are probably written out as JSON. A bad value will throw from Parse, which I leave as is.

A test should write a store with headings, read it back with HasHeaders, and check that the list and the int survive.